A series shouldn't need its Parent set to the graph when it is already tied to that graph's axes. Today every line or point series gets both Parent = graph and XAxis/YAxis, which is redundant and lets the two disagree. Series should belong to the graph their axes belong to, and the graph should know which axes are its main X and Y axes. The tests and the demo program still wire series the old way. They should build charts the new way and keep checking that auto-scaling and drawing work, and that incomplete series draw nothing.

The Chart helper in the tests builds a TRtGraph2D, two TRtAxis objects parented to it (bottom and left), and two TRtDoubleVector data sources. Each test then creates TRtLineSeries or TRtPointSeries with Parent = c.Graph plus some of XAxis, YAxis, XData and YData. The parent link and the axis links say the same thing twice. The library side is moving to series that hang off the graph through their axes, and to graphs that name a primary X and Y axis. So the tests have to stop relying on Parent and set up the graph's primary axes instead.

In the helper I set Graph.PrimaryXAxis = X and Graph.PrimaryYAxis = Y right after the axes are created, before any data vectors or series exist. Every test then starts from a graph with both primary axes assigned. In the series initializers I drop Parent and keep the axis and data assignments as they are. The demo Program gets the same treatment: it assigns graph.PrimaryXAxis and graph.PrimaryYAxis, and the Sine and Cosine series lose their Parent. The legend, the marker and the undo button keep their parents, because they are not series.

The tests should pin down that nothing visible changes. The auto-scale test builds its series inside BeginUpdate/EndUpdate and still checks that X.Start <= 0 and X.Stop >= 4 after Calculate. That only passes if a series linked through axes alone is registered with the graph. The second test covers a series with no YAxis and one with no YData, and still asserts zero red pixels. It has to keep holding now that the graph has a primary Y axis, so a series missing a YAxis must probably not quietly pick up the graph's primary one. I need to check how the library resolves that case.